This is a readability cleanup of the unified-inbox options code, with no change to behavior. The loop that merges source folder names uses a flag called "name OK", but it is set to true when a name is already present, and the code then skips that folder. That is the opposite of what the name suggests, and it makes the duplicate-skipping logic easy to misread. The setter for the IsRead option also has redundant int casts. I want names that say what the flag means and simpler expressions, so future edits don't introduce bugs.

In the folder-merging loop, blNameOK starts false for each source name. It becomes true when a case-insensitive string.Compare matches an entry in names or in baseNames, and when it is true the folder is skipped with "it exists already in the list". So the flag really means "this is a duplicate", and calling it OK inverts the meaning. I'm renaming it to blDuplicate everywhere: the declaration, both loop guards, both assignments and both continue checks. I'm not restructuring the loops or switching to a set lookup, because that would risk changing the comparison semantics and isn't the goal. One detail has to survive. A match in names already triggers continue, so by the time the baseNames loop runs the flag is still false, and the early-exit guard behaves exactly as before. Empty names after quote stripping are still skipped up front.

In the IsRead setter, the conditional yields -1, 1 or 0, and those are already ints, so the (int) casts add nothing. I'm dropping them. The value passed to WriteDWORDOptionCU stays identical: -1 for null, 1 for true, 0 for false. Other files are tidying magic version numbers in the same spirit. A test should check that duplicates against either list, compared case-insensitively, are not added, and that the three IsRead states still write -1, 1 and 0.